The log upload and rename routines fail in some environments. Where the short date format contains slashes, the date-named FTP folder cannot be created. A log path containing extra dots produces a mangled numbered file name. Renaming the log crashes when no log path has been set yet, and misbehaves when the new name equals the current one. All of these should work.

Right now the upload routine names the FTP folder after DateTime.Now.ToShortDateString(). Under cultures whose short date uses '/', that string turns into nested paths or an invalid folder name, so ftpMakeFolder fails. I'll replace '/' with '-' and keep the culture's ordering, since other code may rely on the folder naming. The numbered log name is built by splitting m_logFileFullName on '.' and taking dir[0] and dir[1]. Any dot in a directory name or base name truncates the path. A name with no extension makes dir[1] out of range. Path.ChangeExtension(path, null) plus Path.GetExtension handles both cases.

In changeLogFileName, new FileInfo(m_logFileFullName) throws when the field is null or empty, which probably happens on the first call. I'll make oldFile nullable and guard the Exists check. If the new full name matches the old one (case-insensitive, as on Windows), the existing-file handling below would probably back up or move the live log onto itself, so I'll return early. Tests should cover a dated folder under a slash culture, a dotted directory path, a first call with no prior log, and renaming to the same name.